The service container has no shared single-tenant database configuration reader. If more than one reader gets created, the later ones can believe loading already happened while holding no connections, so databases go missing. Every consumer should get the same reader and see the same loaded connections.

This extension method registers the database configuration as transient, so every resolution builds a fresh factory and calls Create again. It has no registration for SingleTenantDatabaseConfigurationReader. That class keeps its loaded connections on the instance but its "initialized" flag on the class. So if a second reader is constructed, it probably skips loading because the static flag is already set, and it returns no connections. The fix that matches this split is to make sure only one instance exists: a singleton registration.

I use a factory lambda rather than a plain type registration. The last constructor argument is the boolean ConfigurationWebClient.UseDatabasesFromBridgeHead, which the container cannot resolve. The logger, IOptionsMonitor<WebClientConfiguration> and IConfigProcessorsFactory come from the provider. That boolean is read when the singleton is first resolved, not when it is registered, which is worth keeping in mind. Other places that construct the reader with new probably need a look. A test should resolve the reader twice, assert it is the same instance, and check that connections loaded through one are visible through the other.